Bounding extents for arcs that wrap past 360 degrees come out too small. For example, an arc starting at 300° with a 200° sweep passes the 90° axis but is not extended to cover it. Such arcs should report their true extent so layout, hit-testing and redraw regions stay correct.

The code normalises the start angle and measures the end as start plus sweep, so `endangle` can go above 360. Each axis test (90, 180, 270) first asks whether `startangle` is below the axis, and only then whether `endangle` passes it. That is correct while the arc stays inside one turn. Once it wraps, the axis it reaches on the second lap is at the axis angle plus 360, and the start is already past the axis. For start 300 and end 500, `startangle < 90` is false, so the 90° extreme is skipped even though the arc crosses 450. The same gap exists for 540 and 630.

The simplest fix is to widen each outer condition so it also passes when `endangle` goes beyond the axis plus 360. The inner `endangle > axis` check is then trivially true, so the existing body runs unchanged. I could restructure the code to reduce the end angle modulo 360 instead, but that would break the comparison ordering the arc logic depends on. The comparisons stay strict, so an arc ending exactly at 450 still does not count as crossing it. The 0/360 axis handling probably lives elsewhere and still needs a look. Tests should cover start 300 with a 200 sweep, an end just past 540 and 630, and an end exactly on 450.